A few methods in the circuit editor code carry redundant local variables. One copies a value only to return it. One aliases an object only to set a property on it. One is a constant that just renames an existing constant. One duplicates a by-value parameter before adjusting it. These extra names make the methods longer and harder to scan without adding meaning. The wanted outcome is the same behaviour with simpler code: each method works directly on the value it already has. The element-list snapshot, auto-route updates, canvas sizing and bounding-box clamping must behave exactly as they do now.

The method that hands out the element list takes the read lock on `_listLock`, builds a new `List<CircuitElm>` from `elmList` into a local, and returns that local inside the try, with the lock released in the finally. The local adds nothing. Returning the constructed list directly keeps the copy inside the lock and keeps the finally path. Callers still get an independent snapshot.

In the keep-connected loop, each `item.AutoRoute` goes into `newAr`, and then `FromPoint` is set on it. That only works as intended if `AutoRoute` is a reference type, because assigning to a copy of a struct would leave the item untouched. So it is probably a class, and writing `item.AutoRoute.FromPoint` directly does the same thing. The compiler will settle it: if `AutoRoute` were a struct returned by a property, the direct assignment would not compile, so I'll rely on the build to confirm. The later calls to `DeleteAutoRouted` and `PerformAutoRoutes` over `_postsKeepConnected` stay as they are.

In the canvas-size computation, `const int MinSize = MinCanvasSize` is only an alias. Using `MinCanvasSize` in both `Math.Max` calls reads more plainly and produces identical values. The snapping of width and height and the clamp to `MaxCanvasSize` are untouched.

`ForceBoundingBoxInCircuit` is the largest of these. It copies the `Rectangle` parameter `bb` into `bbb` and then offsets `bbb` against the margins and the canvas size. `bb` is passed by value and is not `ref`, so mutating it through `Offset` cannot reach the caller. The copy is redundant, and operating on `bb` directly gives the same result. The order of the four checks matters: left before right, and top before bottom. After each offset the next comparison reads the already-shifted rectangle, so renaming must not reorder or merge them. Both `dx` and `dy` still accumulate the shifts and are then snapped with `SnapGrid`, and the adjusted rectangle is returned.

Since nothing should change observably, tests should pin existing behaviour. For `ForceBoundingBoxInCircuit`, I'd check rectangles that sit left of or above `MarginSize`, rectangles that extend past the canvas size minus the margin, and one already inside. Each case should assert both the returned rectangle and the snapped `dx`/`dy`. The caller's rectangle should also be unchanged afterwards. For the list accessor, a test should confirm that modifying the returned list does not affect `elmList`. For canvas sizing, inputs below `MinCanvasSize` and above `MaxCanvasSize` should give the same clamped results as before. For the auto-routes, a drag with keep-connected posts should still update `FromPoint` on the stored routes.